The calculation library keeps all of its helpers in one catch-all calculator class. Rheology formulas, interpolation and reading containers sit side by side, so it is hard to see which helper belongs to which area. The library is being split into topic-specific groups such as hydraulics and interpolation. The simulator model, including its rheology properties and the model-fitted readings, must keep building and give exactly the same results once the helpers move. No one should have to guess which calculator a call means.

The rheology wrapper in SimulatorModel computes _PV, _YP and _LSYP by calling Calculator.Rheology.GetPV, GetYP and GetLSYP on DataSource. Its nested model view builds a fresh RPMData from Owner.Method.GetCalcRheology for each RPM. All of these names resolve implicitly through a using of the library's root. Once the library is split, more than one class named Calculator exists: the rheology helpers live under CalcLibrary.Hydraulic and linear interpolation lives under CalcLibrary.Interpolation. A bare Calculator then becomes ambiguous, or binds to the wrong one, in any file that needs helpers from both areas. RPMData moves with the hydraulics helpers.

I could add using directives for both new namespaces at the top of each file. But importing two namespaces that each define Calculator just moves the ambiguity into the file, and a using alias per file hides which area a call comes from. Fully qualifying each call site, as CalcLibrary.Hydraulic.Calculator.Rheology and CalcLibrary.Hydraulic.RPMData, makes every reference name its source. It also keeps the change mechanical. I apply the same treatment to the rheology prediction code, which uses RPMData.Write and RPMData.RPMs, and to the pressure-loss code, which needs CalcLibrary.Interpolation.Calculator.Linear. Any other SimulatorModel file that still refers to the unqualified names still needs a look.

No behaviour should change, because only name resolution moves. The attributes that read resources from CalcLibrary.Properties.Resources should keep resolving as before. A test should pin down that PV, YP and LSYP return the same values for a fixed set of R600/R300 readings before and after the move. It should also check that the model-fitted RPMData rows match the values GetCalcRheology gives at each RPM, so a wrong binding shows up as a numeric difference and not only as a compile error.